The NumberClue code is hard to read because many locals have throwaway names. In the add and remove routines the per-direction counts are called a, b, c and d. The available-length value is xn in the four increase…PossibleAsFarAsCan methods and l in the draw code. The list parameter of isInColRowArray is also called l, which is easy to confuse with the digit 1. Anyone debugging the clue-extension logic has to keep translating these names. The locals should be renamed so each says what it holds. Behaviour, debug output and drawing must stay exactly as they are.

Today the routine that grows a clue's solution line picks a branch by NumberClueSelection. It declares four ints, a, b, c and d, but each branch uses only one of them. In the UpLine branch, a takes the result of freeSquaresCountUp(n, puzzle) and is added to upSolutionLength and myNumber. The possible lengths are then raised, extendUpLength is called, and a debug line reports how many were added. The shrinking routine has the same shape: a is Math.Min(n, upLength), it is passed to retractUpLength, and it is subtracted from the solution length and myNumber. The two routines look almost identical, yet in one a single letter means "added" and in the other "removed". You can't tell which without reading the assignment.

So the fix is renaming only. In the grow routine I'll use upAdded, downAdded, leftAdded and rightAdded, and in the shrink routine upRemoved, downRemoved, leftRemoved and rightRemoved. The direction and the sign then show in the name. I thought about collapsing the four declarations into a single local per routine, since only one is ever assigned on any path. That would change the shape of the code rather than just its readability, and direction-specific names also read better in the debug strings. So I'm keeping the four declarations and only renaming them.

The other spots follow the same idea. In the four increase…PossibleAsFarAsCan methods, xn holds lengthAvailable(). It is the early-return check against zero, the cap on the matching LengthPossible, and the base of fromEndOfSquares. Calling it available says that plainly. In the draw code, l also holds lengthAvailable() and feeds game.getNumberGraphic and the fallback string, so it becomes available too. In isInColRowArray the List<ColRow> parameter l becomes squares. That method clamps length to the list's Count and then scans for a ColRow matching c and r.

The edge cases are about not changing meaning. In the draw code, each new name must not clash with another local in scope; available only replaces l within its own block. For isInColRowArray, renaming a parameter does not affect positional callers, though C# named arguments would break, which I should check. The debug strings must come out character for character the same, since only the variable in the concatenation changes, not the literal text. The comparisons stay as they are: upLengthPossible > available, available == 0, and length > squares.Count. Every use of a renamed variable has to change in step, or the build fails, or worse, a name could bind to some other variable with the same name.

This tidy-up goes with similar renames in nearby files. Examples are t to indentX in the tutorial drawing, origin to textSize in DrawHelper, and t2d to t2dClueGraphic in the play screen draw. Fixes there also correct misspellings such as diretionFromLastMove, guageColour and maxNInx, and rename chrc to crCheck in the puzzle generator. None of those touch this file's logic. Anything else that refers to these locals by name, such as reflection or tooling, still needs a look, but for method locals that is unlikely.

Behaviour shouldn't move, so a test should pin it before and after. For each direction, adding n to a clue should give the same solution length, myNumber and debug text. It should clamp to the free squares counted by the matching freeSquaresCount method. Removing should clamp to the current line length and zero all four LengthPossible values. isInColRowArray should still return true only for matches within the first length entries, and should treat a length above Count as Count.